Sabre fares in the master XML do not match what we actually charge. The adult, child and infant misc-fee fields carry Sabre's commission amount instead of our markup. The total handed to the meta (momondo) output is built differently from the main TotAmount, so meta partners can see a price that differs from ours. Consumers also need a top-level AirlineCode for the itinerary and the aircraft type for each outbound and return segment. Every channel should report the same price (base plus tax plus markup for each passenger) and carry these flight details.

In the pricing block of the Sabre master XML builder, each passenger type writes a MiscFees element. The adult one reads `dsAdtPricingInfo.Tables["Commission"].Rows[0]["Amount"]`, and the child and infant ones read the same field from their own datasets. That is Sabre's commission figure. Right below each one, the code adds `adtMarkup`, `chdMarkup` or `infMarkup`, multiplied by the passenger count, into `totalAmount`, and that markup is what goes into the price. The MiscFees value we publish is therefore not the fee we add. I will write the markup variable for each type into its element, so the published fee and the amount in the total come from the same number.

The second mismatch is in the totals. `TotAmount` is `totalAmt + totalAmount`, but `momondoTotAmt` is `totalAmt + totalMarkup`. `totalAmount` is the per-type markup times the passenger count, summed over adults, children and infants. `totalMarkup` is computed somewhere else, and I would need to check whether it is multiplied by passengers at all. Probably it is not, which would explain why meta prices drift from direct prices once there are two or more travellers. I could try to make `totalMarkup` agree, but the cleaner fix is to build `momondoTotAmt` from the same `totalAmount` expression as `TotAmount`. That way the two cannot diverge again. Once nothing reads `totalMarkup` in this path, it can go, but I need to check its other uses first.

For the itinerary section I will add an `AirlineCode` element next to `DepartAirlineCode`. It is filled from the same source, `OperatingAirline` row 0 of the depart itinerary. It is written inside the existing null check on `dsDepartItinerary`, so it only appears when that check already passes. For each segment I will add an `Equipment` element after `TravelTime`, filled from `Tables["Equipment"].Rows[departpaxrow]["AirEquipType"]`. The return leg gets the same element, indexed by `returnpaxrow`.

The Equipment lookup has an edge case. Indexing the Equipment table with the FlightSegment row index assumes the two tables have the same number of rows in the same order. That is probably true when each segment has exactly one equipment node. If Sabre leaves out equipment for a segment, the lookup could fail or pick the wrong row. The `ResBookDesigCode` read just after it is guarded by a column check, so I should decide whether Equipment needs a similar guard. Also, the branch that writes an empty `InfMiscFees` when there are no infants stays as it is.

Beyond this file, the readers that parse the master XML into jetCost, meta JC and JSON outputs probably need to pick up `AirlineCode` and `Equipment` and use the corrected totals. Those readers still need a look.

Tests should fix the price rule on a known route, such as the LHR–BOM AI130/AI131 fixture. A one-way fare for one adult should be base plus tax plus markup. A two-adult return should be two times the sum of both legs' base and tax plus the markup. The meta JC and JSON outputs must report that same total, and the JSON should include the return flight number. A check that Sabre pauses after a no-results answer and recovers once the failure time has passed would protect the surrounding flow while this file changes.